Custom network messages are sent and received using bare numeric opcodes such as 332, 303, 201 and 0xc9, scattered across the service files. That makes each message's purpose unclear and a mistyped number easy to miss. Every call site should refer to the message by a meaningful name instead.

In this service, two handlers forward their event data to the server: one for a UIEvent and one for a BubbleEvent. Both call Helper.Net.SendCustom(332, ...) and then close PersonalBuildUPanelSvr and PersonalBuildPanelSvr. The literal 332 reveals nothing about the message. The same number appears in other services for personal-building requests, including the alliance upgrade path and the player-resource cancel-drop path. If someone edits one copy and not the others, the sites drift apart. I want every site to name the opcode through one definition, CLIENT_CUSTOMMSG_PERSONAL_BUILDING in the client message definitions. Server callback ids such as 201 get the same treatment through a parallel server-side set.

This is a rename with no behaviour change. Each named constant must resolve to exactly the number it replaces. That includes 0xc9 for army management, and 105 in two places, both mapping to CLIENT_CUSTOMMSG_REDIF. Event handling, the payloads and the panel closing stay as they are. I'm not adding an enum or wrapper methods, because SendCustom already takes the id directly. A test should check each constant's value against the previous literal, so that the wire protocol is unchanged.